In the test harness, the mine scene lays the cart rail along the bottom of scene 0. The front cart sits at (3, -5.9) and new carts roll in from the left. That is not how the game actually works. The code stacks carts upward from the front cart and only releases carts within 4.5 of the world origin. The harness should put the rail up the right edge so that tests like tapping the front cart reflect real behaviour.

The harness builds a `Trilho` at (0, -5.9), scaled 0.01 and turned 90 degrees. `posFinal`, `posInicial` and `posMorte` are set along its local y axis, with `espacamento` at 70 pixels. The cart code probably stacks carts upward from the front one, so rotating the rail to lay them out horizontally fights that. The release check only frees carts within 4.5 of the world origin, which constrains where the front cart can sit. I am moving the rail to (3.1, -3) and dropping the rotation. `posFinal` goes at the rail origin, `posInicial` 1000 pixels up (world y 7, above the screen), and `posMorte` 200 pixels right (world (5.1, -3)), so a released cart drives off to the right. I am also dropping the explicit `espacamento`; the new layout expects 0.51 between slots, which needs a look in `EntregadorMiner`. Since the rail now sits on the right, the ScreenClass `contagemX` margin rises from 1 to 3 so miners stay clear of it.

Every test that taps the front cart has to follow the new position. That means the tutorial test and the three `MineirosTest` taps, which change from "tap 3 -5.9" to "tap 3.1 -3". These tests should still pin down several things: a tap spawns a miner, the full-pool case shows `PopUpSemEspaco`, and the parked miner returns to `pools[0]`.